After loading an ini through the "load Xfire games.ini" menu, or restoring one from a backup, the editor keeps working on the ini it read at startup. Edits then go into the wrong file. Edits and commits should apply to the ini that was just loaded or restored.

Both the load handler and the restore handler replace Gvars.inifile with a new IniFile built from iniloc and call Load() on it. The form's own editing object, i, is an IniWrapper that was built from the startup ini, and nothing rebuilds it. The existing comment admits this. Reads, key edits and CommitChanges all go through i, so they keep landing in the first file. I'll build a new IniWrapper around the new Gvars.inifile in both places and drop the explicit Load() call. This probably relies on IniWrapper's constructor loading the file, which I still need to confirm. The alternative of patching i's internal reference would leave stale cached sections.

In the restore path, the category lists and keypicker are already cleared. After rebuilding i, the entries combo must be repopulated from the new wrapper. One test should load a second copy, edit LongName on entry 1, commit, and check that only the loaded file changes. Another should restore a backup and check that the entries list shows the backup's sections.